When an entry is added to a list, the form turns on the menu items and toolbar buttons a list with entries offers. It does not turn on the save button (cmdspeich), although loading a list that already has rows does. So what the user can do depends on how the list came to hold entries. Both paths should offer exactly the same set, with list change still unavailable in "Termine", and should stay in step from now on.

Right now the loading routine checks whether Dgv1.RowCount is greater than 0. If so, it enables ListenzugehörigkeitÄndern, GewähltenDatensatzLöschen, EinträgeDieserListeLöschen, DatenDieserListe, DatenAusAllenListen and GesamteDatenbankLöschen, plus cmdlösch, cmdsuch and cmdspeich. It enables cmdListänd only when aktListenname is not "Termine". The branch that adds an entry and re-sorts the grid carries a hand-copied version of the same list, and its own comment says it should offer what Flexeinlesen offers. That copy skips cmdspeich. The cause is plain duplication that has already drifted, and any later control added to one place would drift the same way.

I could just add cmdspeich to the copy. That fixes today's gap but keeps two lists to maintain. I would rather move the enabling into one private method in Frmdeck and call it from both places. In the loading path it has to run before Dgv1.CurrentCell is set and Dgv1_Click is called, where the old block sat. The "Termine" rule lives only inside the method. I should still check whether anything else enables or disables these controls, so nothing contradicts the new shared set. A test should add an entry to an empty list and check that the same controls are enabled as after loading a non-empty list, cmdspeich included. It should also check that cmdListänd stays disabled in "Termine" on both paths.